Several CreateAsync factory methods in the repository item classes, including the one for OBAMasterDetailWithSourcesLayout, await the base component creation into a local variable only to return it on the next line. This is noise. Clean it up so the factories read directly, with no change in behaviour.

In OBAMasterDetailWithSourcesLayout.CreateAsync, the result of CreateBaseComponentAsync is stored in a local named layout and then returned unchanged. The same pattern appears in the group and tile factories, where the locals are named group, term or item. It also appears in one method that returns the result of GetAllItemsAsync. The local adds nothing. It is never inspected or modified, so returning the awaited expression directly is equivalent. The screen is still passed as parent, with screen.RootComponentID, a fresh Guid, the same type GUID string, the system name and the cancellation token.

I'm keeping the await rather than returning the task directly. Keeping the method async means exceptions are still surfaced through the returned task, and no behaviour changes. The explanatory comment stays as it is. Nothing new needs testing. Existing tests that create a layout should still pass and return an instance created with the screen's root component ID.